In the main window, the topology tree no longer reacts. Dragging a device over it gives no drop feedback, and selecting a node updates nothing. Many menu items and other controls are dead in the same way. These handlers need to fire again so the form behaves as it did before: drag-and-drop onto the topology, selection-driven updates, and the menus.

The handlers TreeViewTopologie_DragEnter, TreeViewTopologie_DragOver and TreeViewTopologie_AfterSelect exist in this partial frmMain, but none of them has a Handles clause. Nothing connects them to the control's events. TreeViewTopologie is declared Friend WithEvents in another part of the class, so the declarative Handles form is available and matches the style some handlers already use, for example SplitContainer2_SizeChanged. I prefer adding Handles over scattering AddHandler calls through the form's setup code. With Handles, each method's wiring is visible on its own signature and cannot be skipped by an initialization path. Signatures stay the same, so the bodies are unaffected.

The same gap exists elsewhere in the class: the catalog tree, the topology MouseDown, the TSM_* menu items, SplitContainer1 and cmd_HideKatalog. I fix those alongside. I also need to check that every control named in a Handles clause is declared WithEvents, or the build fails, and that no AddHandler elsewhere double-subscribes a handler. For testing, I'd check that DragEnter and DragOver set the drag effect and that AfterSelect fires exactly once per selection.